Callers building an `AnswerStreamException` with a named argument for the service code have to write `serviceCode:`. The wanted spelling is `code:`, probably to match how callers pass it elsewhere. The validation and the `ServiceCode` property should behave as they do today.

The constructor takes the service code as an optional parameter named `serviceCode`. It keeps the value in `ServiceCode` only when it is non-null and passes `IsCode`; otherwise it stores null, so only short lowercase codes are exposed. The logic is fine. The problem is the parameter name, which callers see whenever they use named arguments. I want the argument to be `code`, probably to line up with how the rest of the project spells it. I'm renaming the parameter only. The public `ServiceCode` property keeps its name, because readers of the exception already depend on it.

The rename breaks source compatibility for any call site that writes `serviceCode:`. I still need to search the project and update each one. Positional callers are unaffected. A test should construct the exception using `code:` and check three cases. A value that passes `IsCode` appears in `ServiceCode`. A value that fails `IsCode` yields null. Leaving the argument out also yields null.